The log-level names passed to RaiseEventLogMessage vary between processing steps. The AGN writer step uses EventLogLevel.Message. Other steps use Normal, NORMAL or WARNING. Routine progress messages like "Created N library objects" or "Written N autogen files" therefore carry different level names depending on which step produced them. Every routine informational message from the steps should be logged at one informational level, and warnings at the matching warning level. That way the event log can be filtered and shown the same way across all steps.

In this step, PrintAGNStats reports each non-zero counter in agnStats at EventLogLevel.Message. Those counters are buildings, rectangular vegetation, polygonal vegetation, polygonal buildings, library objects and row houses. The step also logs the output folder it writes to and, at the end, the number of autogen files written, all at the same level. None of these are problems. They are ordinary status lines, and Message is one of several names in the code base used for that idea. Other steps use Normal, the generic-building step uses NORMAL and WARNING, and the rectangular and polygon vegetation steps already use Warning. The cause is naming drift. It is not a behaviour bug in this file.

I am settling on Information for routine messages and Warning for warnings. Picking one of the existing names, such as Message, would still leave an unclear name. Information clearly says "informational" and matches the casing of Warning, which is already used. For this file the change is purely mechanical: each EventLogLevel.Message becomes EventLogLevel.Information. Message text, conditions and the order of messages stay as they are. The write-access check and the per-cell writing loop are not touched.

The enum itself probably needs a look, because NORMAL, Normal, Message and WARNING all have to resolve somewhere now. Once every caller moves over, the old members can go, and then the compiler will flag any call site I missed. The same replacement has to happen in the BLN writer, the object export step and the AGN creation steps (library objects, generic buildings, rectangular and polygon vegetation, row houses and polygon buildings). Some of those steps also carry other small edits, such as the FilterEvaluator object type and how CreateAgnPolyBuild parses the width. Those are separate from the level change in this file. Anything that maps levels to colours or filters in a UI probably also needs checking against the new name.

A test should run this step on a small set of cells and assert two things. First, the stats lines and the "Written … autogen files" line arrive with EventLogLevel.Information. Second, counters that are zero still produce no message at all.